The face-tracking scripts use confusing names. FaceLive's setup routine is called `Indent` even though it initialises state. It has a local `mr` that holds a mesh, not a renderer. The subclasses and GameManager use names like `Analy`, `temporary`, `danger_avg_*`, `last_2`, `PS` and `AType`. Rename these to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In FaceLive, Awake calls `Indent()`, which builds the `blendShapes` dictionary and the `skinnedMeshRenderers` list. It also looks up the head and eye transforms. "Indent" says nothing about this, so `Init` is the honest name. Inside the SkinnedMeshRenderer loop, the local `mr` holds `sharedMesh`. That name reads as a MeshRenderer, so I'll call it `mesh`. `Init` is private-by-default and is only called from Awake here. I should still check that no subclass relies on the old name, since FriendFaceLive and MyFaceLive both derive from FaceLive.

The same cleanup goes into the related files so the names stay consistent. Both subclasses have an `Analy` method, which becomes `Parse`. In MyFaceLive, `temporary` becomes `windowSize`, and the Chinese example comment that mentions it gets updated too. `danger_avg_rotation` becomes `AverageRotation` and `danger_avg_mark_data` becomes `AverageMarkData`. `last_2` becomes `previous`. `distance_square` becomes `distance`, because the value is a sum of absolute gaps, not a squared distance. Elsewhere, `PS` becomes `pair`, `x` becomes `angles` and `AType` becomes `typeName`.

Every change is a pure rename, so the thresholds (5, 13) and the parse format stay untouched. A test should confirm that the blend-shape names are still stripped after the first dot. It should also confirm that friend data still parses into the same values.